In every faction's unit stat table (Butterfly, Carmen, Aida, Valkyria, Salome), the third unit has its last stat set to 90. That unit has 150 life, 12–18 damage, melee attack, cost 70 and 3000 build time. The first melee unit, and the rest of each roster, use values of 60 or lower for that stat, so the third unit stands well above them. Please bring the third unit's last stat down to 60 in all five factions, so it matches the other melee unit and plays the same whichever faction is chosen.

Each faction has its own array of UnitStat entries. In all five of them the first four entries share the same life, damage range, cost and build time. The only difference between factions is the fourth unit: Carmen and Aida make it melee with the self-damage flag set, while the others make it ranged. The third entry is identical everywhere, and its last constructor argument is 90f. The other values in that position are 60f for the first melee unit, 55f for the ranged unit, 40f for the fourth unit, and 0f for the two building-like entries. The positional constructor doesn't tell me what that field is. From the pattern it is probably movement speed or something similar. Whatever it is, 90 makes the third unit clearly out of line with the rest of the roster.

The cause is just the data. Each faction keeps its own copy of the row, so the same 90f was copied five times. Fixing one faction would leave the other four unbalanced and would also create a difference between factions that nobody asked for.

I considered two other approaches. One is to pull the shared rows into a single common table. The other is to scale the value where it is read. The tables are plainly built as per-faction literals, and Carmen and Aida already differ on the fourth row, so restructuring them goes beyond a balance tweak. Scaling at the point of use would also hit any other code that reads the field. The smallest correct fix is to change 90f to 60f in the third row of each of the five arrays. Everything else stays as it is: the 150 life, the 12–18 damage, melee, no self-damage, 70 cost and 3000f time, plus the other rows, including Carmen's and Aida's siege entries.

This work sits alongside other fixes. One restores a saved building's life by assigning it directly instead of going through TakeDamage. Another flips the rotation and colour steps of a dial animation. Neither touches this table. I should still check whether any faction array beyond these five exists further down the file, and whether anything else derives a value from this field and would need its own adjustment, such as AI heuristics or UI text. If that field turns out to be an attack range rather than speed, I also want to confirm that 60 still lets the unit reach its targets the way the first melee unit does.

A test should read the third stat of each faction and assert that its last value is 60. It should also assert that the first, second and fourth entries keep their current values, including the melee self-damage setting for Carmen and Aida and the ranged setting for the others, so the change cannot alter neighbouring rows by accident.